The binding's tests never show that a content signer builder accepts a provider that was obtained on the Java side. Apps commonly get a `java.security.Provider` straight from Java. The tests should prove that such a provider can be passed in and is actually used. A provider that cannot do SHA256withRSA should fail, and its name should appear in the error.

Right now `IssuesV1Certificate` builds its signer with `new JcaContentSignerBuilder ("SHA256withRSA").Build (Fixtures.Rsa.Private)`. No provider is ever set, so the binding of the provider-taking overload is never exercised. I want the test to act like an app that gets its provider from Java through raw JNI. So I'll add a small helper that calls `java/security/Security.getProvider` through `Jni.CallStatic<Provider>` with the signature `(Ljava/lang/String;)Ljava/security/Provider;`, and wraps the name with `Jni.Str`. That path checks that a provider marshalled back from JNI works when passed into `SetProvider`.

Two checks pin down the behaviour. With "SunRsaSign" the build should succeed, and the resulting certificate should still verify and report version 1. With "SunJCE", which presumably offers no SHA256withRSA signature, `Build` should throw a `Java.Lang.Exception` whose message contains "SunJCE". That proves the chosen provider is really honoured and not silently replaced. I'm using `ThrowsAny` because the exact Java exception subtype may vary. One thing still needs a look: `getProvider` returns null when a name is unknown, and both names may not exist on every runtime.